Traffic cars show the wrong lights and can get stuck in lane-change logic. A car that is destroyed or disabled leaves its turn signals lit instead of switching them off. A car closing on a slower car that only its first forward ray sees does not light its brake lights. A car whose lane change is blocked is still treated as changing lanes and probably loses the ability to try again later. All three should behave correctly and be covered by tests.

In TrafficCarMovement, OnDisable calls TurnOnBlinkers for both sides, so a destroyed car's blinkers stay lit. It should call TurnOffBlinkers for both sides. The brake problem comes from `braking` being a local inside TrafficRaycast. Update casts from Raycaster1 and then Raycaster2, and each call starts again from false, so a hit on the first ray is probably lost when the lights are updated. I am making `braking` a field and resetting it once at the top of Update, beside `traffic`. That way either ray can set it and the other cannot clear it. In ChangeLane, `changing = true` sits outside the `if (LaneChangeRaycast(currentLane + 1))` check in both the random branch and the directional branch. A blocked car is therefore flagged as changing even though currentLane stays the same, which probably holds canChangeLane false. I am moving the assignment inside the braces so it is only set when the lane really changes.

The tests should pin down each fix. After destroying the rear car and waiting, neither its first right nor first left blinker Light is enabled. For braking, I place a slower car offset from lane 0 so only the first ray catches it, then give a follower in lane 1 a speed of 30 and assert its first brake light is on. For lane changes, I set leftLaneDirection to false before calling ChangeLane on the blocked car. I set the cooldown to zero only before the unblocked car's call, assert lanes (3, 1), wait 60 and check that the blocked car's canChangeLane is true again.